The leaderboard screen reads a placeholder board ID instead of the kilometre board that race end reports scores to. Players who open it never see their distances. The screen should show the same board the game posts scores to, and the two places should not be able to drift apart again.

UiLeaderboard asks GooglePlayServicesHandler.Instance.Achievements.GetLeaderboardDescriptions for the literal "YOUR_LEADERBOARD_ID" in two places. One is the path where the player is already signed in. The other is the callback after a successful sign-in. Meanwhile AchievementsManager reports the whole-kilometre score with ReportScore against its own literal. Because the two strings differ, the screen lists a board that nothing ever writes to.

Fixing the screen's literal alone would leave two copies that could split again. I'll put the ID in one public constant on AchievementsManager, which owns reporting, and use it for ReportScore and for both screen call sites. The count of 6 and the callback stay as they are. The leaderboard test currently seeds Scores["YOUR_LEADERBOARD_ID"], so it should seed the constant instead. That pins down that the board the screen reads is the board the race reports to.